The shadow label control in ZaltaVex.Licensing.v3 no longer builds against the v3 drop-shadow and image-effects helpers. It calls members that those types don't provide in v3. Forms that used the older label from the Ui namespace are moving into v3 and now set the label's DropShadow property, so the control has to work there. The label should keep its behaviour: it paints and auto-sizes its text with the shadow as before, and the designer saves the shadow only when it differs from the defaults and can reset it to them.

The label depends on two helpers. For designer support, ShouldSerializeDropShadow returns _dropShadow.ShouldSerialize() and ResetDropShadow calls _dropShadow.Reset(). For drawing, both paint paths call ImageEffects.PaintText: one uses a substituted font and the other uses this.Font. MakeStringFormat builds its format with ImageEffects.AdjustFormatToAlignment from StringFormat.GenericTypographic and base.TextAlign. The v3 DropShadow probably offers IsDefault and SetDefaults instead, and v3 ImageEffects probably offers DrawAlignedImageText and CreateStringFormat with the same argument lists. I still need to confirm those signatures before relying on them.

I plan to switch the label to the v3 names rather than add wrappers with the old names to DropShadow and ImageEffects. Wrappers would leave two names for one operation on shared types. The one semantic trap is serialization. The old call answered "should serialize", while the new one answers "is default", so the result must be negated. If it isn't, the designer writes the shadow only when it is unchanged.

I also need to check whether CreateStringFormat returns a fresh copy. MakeStringFormat goes on to change HotkeyPrefix and FormatFlags on the result. If the helper hands back the shared GenericTypographic instance, those changes would leak into every other user of it. Elsewhere, the designer code is moving from the Ui namespace to v3, setting DropShadow with Size instead of Shadow with Depth, and dropping ThemeFont, ShowGlow and NoSkin. A test should check that the designer saves DropShadow only after it is changed, that a reset brings back the defaults, and that measured size and painted output stay the same across text alignments with UseMnemonic both on and off.